When converting a manual template calibration to test data, a point whose update fails is still added to the results. The run carries on as if it succeeded, and a later row can overwrite the error text. A failed point update should stop the conversion, and Calibrate should report failure with that error.

Right now the loop calls UpdatePointExtendedDtoForMt and saves its result in status, but nothing ever reads status. The point goes into testData.Points whatever happens. If the call fails, the error sits in errorMessage only until a later row overwrites it. Calibrate then saves work order results built from bad points and can still return true. The fix is to check status right after the call and return null from the conversion when it is false, before adding the point. The error text stays in errorMessage. I'm not trying to collect every error and keep going. Saving partial data is exactly the problem.

Returning null means every caller has to handle it. In Calibrate, if ToTestDataDtoForMt returns null, it should return false at once, before any insert or update, and its summary should say so. Any other caller of ToTestDataDtoForMt probably needs the same check. Someone should also look at whether events processed earlier in the batch have already been saved when a later one fails.

A test should do two things. First, make one row's update fail and check that the conversion returns null with that row's error text. Second, check that Calibrate returns false with the same message.